Several test classes each carry their own copy of the code that waits for the server's TV to get a link number and then returns it. The copies poll for different lengths of time. Other setup is duplicated as well: the script that walks the TV into its mode, and a hand-rolled phone client. This file's tests should use one shared, consistent way to get the TV's number. That way a change to timing or lookup lives in one place.

Right now this file has a private LinkNumber helper. It polls server.Sessions under server.Sync for a session with IsScreen and a positive ConnectionId, and gives up with a TimeoutException after 600 tries spaced 100 ms apart. Another test class has its own Screen helper that it wraps in Until with a 120-second limit, and MonitorTests has its own Phone class with ConnectionId. So the same idea exists in several shapes with different budgets. A slow TV startup could pass in one class and time out in another.

I'm moving the lookup into the shared GameRun support class as ScreenNumber. It uses the same Find predicate and polls 1200 times at 100 ms, which is about 120 seconds. Both tests here call it in place of LinkNumber, and the private helper goes away. I'm keeping the polling approach rather than reading the number from the TV Player's output, because the server already knows the session once the hello lands. That matches what both existing helpers relied on. One edge case is that the lock must be held only for the search and not across the sleep, so the server can keep adding sessions. The timeout message changes to say no TV said hello. The other test file moves to ScreenNumber in the same pass. The Phone and Tv helpers there also need a look so only one protocol-level phone remains. The existing link tests already cover this: they should still find the number and link the phone.